Two capture problems in the scraper need fixing. When a new column's name repeats an existing one, the numeric suffix can land on a name that is already taken. With "Tip-2" and "Tip" present, a third "Tip" comes out as a second "Tip-2" instead of "Tip-3". Separately, a text capture fails when the captured markup contains the word "href" only in its text or in links that have no href. Column names should always come out unique, and such text should be captured normally.

SetColumnName makes one pass over lsv_capturedData.Columns and renames MainVariables.ColumnName whenever a column matches, so the result depends on column order. If "Tip-2" comes before "Tip", the pass first compares "Tip" with "Tip-2" and finds no clash. It then meets "Tip" and renames to "Tip-2", and the pass ends with a duplicate. I would rather not redesign the suffix logic. I plan to wrap the existing pass in a loop that remembers the name it started with and repeats until a full pass renames nothing. Each pass can only move the suffix upward, so the loop ends. The doc comment should say that the check repeats.

The text-capture path checks outerHTML.Contains("href") and then takes the first "//a" node, reading Attributes["href"].Value without a guard. An element whose text says "The href attribute" and whose anchors carry only a name attribute passes the string check. Its first anchor has no href, so that read throws. The capture is probably lost in the surrounding handler. I will select "//a[@href]" and add to lstLink only when a node is found. The loose Contains check can then stay as a cheap pre-filter.

One test should pin both problems down on a small page of two list items with name-only anchors. It captures "Tip-2", then "Tip", then "Tip" again, and expects the headers in the order "Tip-2", "Tip", "Tip-3". It also expects the third column to hold both texts. While touching the tests, I also want the open-config test to assert that GlobalVariables.IsBusy is set right after btn_openconfig_Click. That documents that a load in progress makes a second Open or a page click wait.